The solver dialog's gas ultrasonic manager is declared twice in the same namespace, once on SolverDeviceManager and once on BaseSessionManager, so the module doesn't build. There should be one manager with one constructor, built on the solver device base, so the dialog compiles and keeps working.

Right now two files each declare a sealed GasUltraSonicManager in the Solver.Managers namespace, with different base classes and identical constructors. C# won't accept two non-partial declarations of one type, let alone two bases. I'll make both declarations partial. The main one keeps SolverDeviceManager as the only base and the methods region. The other keeps only the constructor, which still forwards modbusService, notificationService, logger and operationStatusChanged to base. Its WriteRegisters and ReadRegisters wrappers go, along with the unused System.Threading.Tasks import. The empty constructor in the main file goes too, so there is a single constructor. Its note still holds: the base constructor calls InitRegisters before the body runs, so nothing assigned in our constructor exists yet inside InitRegisters.

I still need to check that SolverDeviceManager offers read and write operations the view model can use in place of the dropped wrappers. Those wrappers returned true only when IsSuccess held and the result code was OPERATIONS_WRITE_OK or OPERATIONS_READ_OK, and the callers probably rely on that. A few other files need fully qualified Services.Notification, System.DateTime and System.EventArgs, probably to resolve name clashes. A test should build the manager and confirm the register map exists after construction. It should also check that a successful session with a code other than OK still reports failure.